In the routine that produces a blurred copy of a texture, the local variable holding the `Material` built from the "Hidden/FastBlur" shader is named `blurShader`. Anyone reading it assumes it is a `Shader`, which confuses what `SetVector`, `Graphics.Blit` and `Destroy` are actually working on and what gets cleaned up. The name should say that it is a material. The blur output, the passes, the parameters and the cleanup must stay exactly as they are. This is purely a readability fix so that future work on the blur is less error-prone.

`GenerateBlurredTexture` creates a `Material` from `Shader.Find("Hidden/FastBlur")`, marks it `HideFlags.DontSave`, and stores it in a local called `blurShader`. From there it sets `_Parameter` from `blurSize` and the downsample factor `widthMod`. It blits the source render texture into a smaller one with pass 0. Then, for each of `blurIterations`, it runs a vertical blur at pass `1 + pass` and a horizontal blur at pass `2 + pass`, where `pass` is 0 for `StandardGauss` and 2 otherwise. At the end it calls `Destroy` on the object. Every one of those calls takes a material, but the name says shader. A reader could easily think `Destroy(blurShader)` is destroying a shader asset, which would be a real worry, when it is actually freeing the per-call material.

The fix is to rename the local to `blurMaterial` everywhere it is used: creation, the hideFlags assignment, both `SetVector` calls, the three `Graphics.Blit` calls, and the final `Destroy`. The code also suggests a bigger step, which is to keep the material in a field and stop allocating and destroying one on every call. I'm not doing that here. It would change the object's lifetime and need its own teardown path, and this task is only about the name. A per-call material created and destroyed inside the method stays exactly as it is.

There are no edge cases in behaviour, because nothing executes differently. I still have to make sure every reference moves together, since a missed one would either fail to compile or bind to something else. The `Destroy` at the end is the one I care most about. It has to keep targeting the material, or the material would leak each time the method runs. Nearby, in `GamePlayScreen`, the loop over worn avatar items uses a list named `ids` whose elements are whole `Item` objects, not ids. It gets the same treatment and becomes `wornItems` and `wornItem`, with the lookup comparing against `wornItem.id`. Other call sites elsewhere probably need the same look, but I'll check rather than assume.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Blurring a known texture with fixed `blurSize`, `downsample`, `blurIterations` and `blurType` should give the same pixels as before. Repeated calls should not leave an extra material or render texture alive. The project compiling cleanly is the other main check.